The endless-challenge test only confirms that the finish window appears after the player dies. It never checks that kills score points, or that those points land in the character's endless record and in the ranking. A regression in that path would go unnoticed.

Right now the endless test starts map 1101 on scene_11 in GameMode.EndlessChallenge and runs 1500 frames. It then asserts that BattleFinishMonoView is active. That proves the run ends but says nothing about scoring. I want to drive the player to get kills first. HoldFire with the condition TaskModule.Instance.SceneKills >= 3 (and 60 as its second argument) should do that. Then I read ScenePoints and assert it is positive, so I know kills actually award points. After that I let the enemies finish the player off over 3000 frames, which is longer than before, because the player is now fighting back.

Once the finish view is up, I click Btn_ok, since that is probably when results are committed. Then I pin two things. First, SelectedChar.endlessRecord.points is at least the points I captured; I use at least rather than equal because more kills may land after I sample. Second, the score in RankListManager.instance equals that record exactly. This is a test-only change.